Behavior-tree nodes spell their status values inconsistently: this long-press node uses CompStatus.Running/Success and reports BehaviorStatus.End, while sibling nodes use Processing, Suc, Succeed, Process and others. Every node should use one consistent set of completion and behavior statuses so they build and finish uniformly.

Right now the node sets its context to CompStatus.Running in OnStart, after recording prevTime and resetting passTime, and locks the host's attackCollection. In OnUpdate, while still running, it advances time through TimeUp; once its condition is met it unlocks the attack collection and marks the context Success. It then returns BehaviorStatus.Running, or End once finished. Those member names probably no longer match the enums the rest of the tree code is being moved to. The sibling nodes converge on CompStatus.RUNING (an unclear spelling, but it is the name every node has to call), COMPLETE and FAILURE, and on BehaviorStatus.Running, Success and Failure.

I rename the context values here rather than add aliases. A finished node should report Success, not End, so the parent sees the same terminal value every other node gives. The lock and unlock pairing and the TimeUp handling stay as they are. The other nodes that still use the old names need the same edit, and the enum definitions need a check. A test should confirm that the node keeps returning Running until its condition is met, then returns Success and releases the attack collection exactly once.